The container helpers in Module1 have short, meaningless names such as cwg, dco, dcp, ddn, des and dfk, which call ctu and dga and take a hash-table pointer typed as std.ok. Nobody can tell from a call site whether a helper returns a begin or end iterator, constructs something, or checks the load factor. I want these helpers, and the hash-table type, to carry names that say what they do, so the code reads like the standard-library operations it performs. Behaviour must stay exactly the same.

Each helper is already small and does one clear thing. The one on std.pn and the second one on std.oi copy the first word of the container into the iterator slot and return it, which makes them begin. The first one on std.oi copies the word at offset 4, which makes it end. One helper zeroes the leading fields of a std.pt, and another stores a string pointer into a std.qg; both are constructors. dfk reads the maximum load factor as a float, compares it against the element count and bucket count, and only when the limit is exceeded sets the new bucket count and then redistributes the elements. That is a hash table's _Check_size, with ctu as _Init and dga as _Reinsert.

I plan to give these the plain operation names begin, end, Construct, _Check_size, _Init and _Reinsert. Other parts of Module1 are being renamed the same way, with names like Destroy, _Tidy and _Freenode. Because Module1 is a partial class, these become overloads that differ only by pointer parameter type. Before that is safe I need to check that no two overloads end up with the same signature, and that no call passes a cast or loosely typed pointer that now matches more than one overload. I am also renaming std.ok to std._Hash, since the type is clearly the hash-table base. Every cast and declaration that mentions std.ok has to change with it, including the cast in cgq that passes to cnn. Wherever ctu and dga are defined, they need the matching rename with a std._Hash* parameter.

All callers of the old names need updating, probably across several files. No logic changes, so the main check is that the project builds without ambiguity errors. A test should confirm that begin and end still return the expected offsets. It should also confirm that inserting nine elements into an eight-bucket table at a maximum load factor of 1.0 still triggers the rehash, and that a table below the limit is left alone.